The report engine test only checks that "Otros" appears somewhere in the rendered text. It never confirms which regions the chart keeps before grouping the rest. The test should pin down that the chart shows exactly the two expected regions, followed by "Otros".

Right now the chart part of this test is just Assert.Contains("Otros", texts). That passes as long as the label exists. It would still pass if the chart kept the wrong regions, or if the regions were drawn in a different order. The comment promises "the two biggest regions, then Otros", so the assertion should check that sequence. I find the first "Otros" in texts with IndexOf and compare the three-item slice ending at it against "Centro", "Norte", "Otros". This fixes both the kept regions and the order the chart emits them in.

There are a few edge cases. If "Otros" is missing, IndexOf returns -1 and the range is invalid, so the test errors instead of failing cleanly. That is still a failure, so it is acceptable. IndexOf takes the first match, so I need to confirm that the table earlier on the page never renders an "Otros" cell. I also need to confirm that the type of texts supports range indexing. No production code changes.